Several test classes each build their own HttpClient to fetch files from the portal's documents folder 10181/0 or to call its JSON web services with the app's Basic credentials. The same URL-building and auth code is repeated and has already drifted in style. The tests should get portal documents and service answers in one consistent way.

Right now the tests create a new HttpClient inline every time they need something from the portal. Image and portrait checks join TestApp.PortalUri with "/documents/10181/0/" and a name, then call GetByteArrayAsync. The itinerary and user lookups add a Basic Authorization header built from Constants.AuthToken and GET "/api/jsonws/" plus a ServiceUris path. One test sets the header through AuthenticationHeaderValue and another adds the raw string, so the copies are starting to differ. Since the tests already go through the shared TestApp helpers for Setting and Answer, I'll put two static helpers there: one that returns a document's bytes by name and one that returns a service's string answer for a ServiceUris path.

Callers pass the whole file name, extension included. Some compare a ".png" from the portal against a ".jpg" on disk, so the helper must not add an extension. The document fetch stays anonymous and only the service call sends credentials, the same as the inline code does now. Once the callers switch over, their System.Net.Http usings can go. The existing assertions keep pinning the behaviour: byte equality for the images and the parsed notes and user JSON.